The scripted battle map is bare. It has no weather, no optional detail layers, no randomized props, banners, lights, ambience or decor. The in-game GUI also lacks the start and spawn fades, the random start icon and aspect handling on the minimap camera. Those dressing scripts run untested. I want the test scene to carry them so that host tests can exercise them, including how they respond to settings, seeds, team IDs and game mode.

Right now BuildMap builds the battlefield, props, boxes and the ambush, and only then adds the AI Controller and GameManager objects. The dressing behaviours I want to cover are probably mostly components that read game state when they start. EnableRandomly picks the team and enemy nation, cloud rain sets a level the player's rain later follows, and game-mode enablers decide which objects survive. So I move the controller and GameManager creation to just after Battlefield, before Props, Boxes and Ambush. Then I call a new Dressing step last, which builds clouds, detail objects, random props, banners, lights and ambience. The ambush test likely needs an adjustment, and making it destroy the MG42 and mortar before probing an enemy is the probable fix.

In the GUI I attach FadeInScript to an image under the spawn transition and to a title under the start transition. I add RandomIcon with two sprites, and put AspectRatio on the minimap camera. The tests should pin down several things. Rain children and audio should match the stored Rain level. Banners should keep only the team's or the enemy's nation. The random props should keep one child, sometimes the empty one. Detail objects should vanish when their setting is 0. Boxes and flags should appear per GameMode.